The parameter and queue editor form no longer compiles against the updated shared libraries. Several enum members it uses have been renamed upstream: TypeKind values, the properties grid column identifiers, and the FilterKind values used to choose help pages. Translator and String are now ambiguous between namespaces. The form needs to build again and behave exactly as before: it unwraps optional and conditional defaults, hides the tip column, opens the right help topic for global parameters and queues, and trims list data to the maximum queue size.

Right now the form compares DefaultData.TypeKind against TypeKind.Optional, TypeKind.Conditional and TypeKind.List. It hides ColumnName.Description in propertiesControl. It calls HelpTools.GetUrlForFilterKind with FilterKind.GlobalParameters or FilterKind.QueueUse, depending on editMode. Those names have changed in the referenced assemblies. TypeKind members are now upper case (OPTIONAL, CONDITIONAL, LIST), and the description-style column is now ColumnName.Tip. The help helper's switch now maps FilterKind.ParameterAccessBlock to the GlobalParameters anchor and FilterKind.QueueAccessBlock to the Queues anchor, so those are the members to pass.

I'm only changing names, not logic. The unwrap branches still clone Value when the default is already optional or conditional and clone the whole thing otherwise. The trimming handler still only runs when DefaultData is a list. The help mapping matters because GetUrlForFilterKind returns null for anything it doesn't match. If I picked the wrong member, the Help button would silently go nowhere instead of failing to compile, so I'm checking the target against the switch cases rather than guessing from the names.

For Translator and String, I'll add using aliases pointing at ZENLEVIO.Common.Translator and System.String rather than qualifying every call site. Same-named types now probably exist in another imported namespace, and the aliases resolve that in one place. Other files need the same treatment: FilterKind renames in help tools and the stack dump, LogLevel and AttachmentType renames, and LoadFile.Mode.DirectoryMode. A useful test opens the form in both GlobalParameter and Queue modes and checks that the help URL is non-null and correct for each. It should also check that an optional default is unwrapped, and that the queue trimming still fires when nudMaxQueueSize changes.